The summary parameter list is awkward to work with. Double-clicking an entry does nothing, so the only way to edit it is through the context menu. The host's Edit button has no way to learn which edit screen belongs to the selected entry. Long input and remote values are split across numbered continuation rows, so nobody can read a whole value in one place. Double-click should open the same edit screen as the edit menu entry. The Edit button should be able to ask which screen to open. Users also need a way to view the full joined value of the selected entry.

The list view lvwSummaryParametersView groups its rows, and each group's Tag holds the SCREENS value of the screen that edits it. The context-menu handler editParameterValueToolStripMenuItem_Click already opens that screen and records the row in Factory.ListItemIndex. IsListViewItemValid guards against an empty or unsuitable selection. Nothing outside the context menu can reach this logic. Long values are stored as a base row plus rows keyed Name plus 1, Name plus 2, and so on, so the full text is never shown together.

For the Edit button I want a public method that returns the selected row's group Tag as SCREENS and records its index the same way the menu entry does. When the selection fails IsListViewItemValid, it returns SCREENS.DEFAULT and resets ListItemIndex to 0, so the caller never acts on a stale index. For double-click I simply forward to the existing menu handler instead of copying its logic, so the two paths cannot drift apart.

To view the details, I take each column from 1 up to the smaller of the row's SubItems count and the view's Columns count. I start with the base row's text, then append the same column from each continuation row for as long as Items.ContainsKey finds the next name. A continuation row with fewer sub-items just skips that column, and columns that end up empty are left out of the message. The result goes into a MessageBox titled with the item text. GetScreenToBeEdited and the view-details handler log the exception and its InnerException, matching the file's existing pattern.

Beyond the code itself, the designer needs the DoubleClick event and the new menu item wired up, and the host has to call the new method from its Edit button. I also want to drop the SystemScreen auto-property from this part of the class. The code still uses SystemScreen, so its declaration probably belongs in another part of the partial class, and I need to check that before building. Tests should pin down three things. First, an invalid selection yields DEFAULT and ListItemIndex 0. Second, a valid one yields the group's screen and the row's index. Third, the joined text concatenates the continuation rows in numeric order and stops at the first missing number.